Under Mono, dragging a piece to a new square on the board is unreliable. The drag appears to finish as a move, but the code that completes the move can run before the target square has been recorded, so it reads an unset square. Dragging should move the piece to the square it was dropped on. A drop off the board should put the piece back, the same as on Windows.

In the mouse-down handler I start the drag with DoDragDrop. When it returns Move, the code reads CurrPosn.Sqs[m_squareTo], relying on picSquare_DragDrop having already set m_squareTo. On .NET that holds, because DoDragDrop blocks until the drop handler has run. Under Mono it can return Move before picSquare_DragDrop fires. That leaves m_squareTo at -1, probably its reset value, so the lookup indexes the array with -1 and the move logic gets the wrong target. Any other result already falls to the else branch, which puts the piece back.

I'll add a small helper, DropSquare. It returns m_squareTo when the drop handler has set it. When the value is still -1, it converts Cursor.Position with PointToClient, finds the child of pnlEdging at that point, and takes the PictureBox's Tag as the square. It caches the answer in m_squareTo and returns -1 if the child isn't a PictureBox. I'll make DropSquare() != -1 a third condition of the existing if, so a Move result over no square also goes to the else branch that restores the piece. I'm not rewriting the drag for Mono; this keeps the Windows path unchanged. It does assume each square's Tag holds its index, which I should confirm where the squares are built. A test should check three drops: one where the handler set the square, one where it didn't but the cursor is over a square, and one off the board, which must restore the piece.